The production-data query in the CellDefinitions module still reaches for the company code, the product-class names and the main connection through `ReportSettings`. The rest of the project keeps these shared values in the common `FK01` module, and sibling code is being moved onto `FK01` (and `FK12`, `FK04`, `CtlDef`) as well. This query should take the company filter, the 完成品 class-name sort labels and the database connection from the same shared source as every other screen. Otherwise it can drift from the other screens or fail to build against the shared modules. Query results, sort behaviour and error messages must not change.

The query builder in this part of CellDefinitions uses `ReportSettings` for three things. It adds the company filter `H.KAISYA_CD = '…'` from `gstrKaiCd`, doubling any single quotes. The ORDER BY `Select Case` matches the labels "完成品" & `gstrHIN_BNR1`…`gstrHIN_BNR6` and maps each to `KanHN.HIN_BNR_CDn` along with the key and name column names in `PI_Joken`. The read then runs through `gcnnMain.ExecuteAdapter`, and a negative result sets "生産データの読み込みに失敗しました" and jumps to `L_END`.

Elsewhere the same globals are read from `FK01`. The output-item form fills its `lblHinBnr1`–`lblHinBnr6` labels from `FK01.gstrHIN_BNR1`… and is being switched off `ReportSettings`. The other CellDefinitions query is moving from `AppGlobals` to `FK01.gstrKaiCd` and `FK01.gcnnMain`. So `FK01` is the module that holds the configured company, class names and connection. Keeping `ReportSettings` here probably either points at a module that no longer carries these members or at a second copy that may not be filled in the same way. The fix is to qualify each of these references with `FK01`. I prefer an explicit `FK01.` prefix over dropping the qualifier and relying on an import, as the new LZ11 form does. The explicit name matches the rest of this module and the form being edited alongside it, and it stays clear if another module ever exposes a member with the same name.

The `Select Case` labels need the most care. The sort combo is probably filled from the same class names by `SetSortCombo`, so the label built here has to be made from exactly the same source as the combo entries. If the combo used `FK01` while this code used `ReportSettings`, a 完成品 class choice could silently fall through to no sort column. With both on `FK01` they line up. The existing first-match rule stays as it is. If a configured class name is blank or repeats, "完成品" & that name can equal a fixed label or an earlier class label, and the earlier case still wins. I won't change that ordering here. The quote doubling on `gstrKaiCd`, the `H.DATA_NO ASC, B.LINE_NO ASC` tie-breakers and the failure path all stay the same. Only the source module changes.

Other parts of the project also need to move off the old names. The output-item form, the FK12 column-select query and any other `ReportSettings`, `AppGlobals`, `ExportColumns`, `ControlDefaults` or `ComboBoxHelper` callers need the same treatment. Once no callers remain, it is worth searching for leftovers before deciding whether the old modules can go.

A test should set `FK01.gstrKaiCd` to a value containing a quote and check that the generated filter doubles it. It should set distinct `FK01.gstrHIN_BNR1`–`6` names, choose each "完成品"+name label, and check that the matching `HIN_BNR_CDn` sort and the `ColNm_Key`/`ColNm_KeyRm` pair come out. It should also make `FK01.gcnnMain.ExecuteAdapter` return a negative value and confirm that the same error message is set.